When a turbo charger is still charging, pressing the green speed-up button with the turbo charger selected does not shorten the charging countdown. Each press should take one second off the charge time. Players spend speed-ups expecting the charge to finish sooner.

In useSpeedUp, the "turbocharger" branch calls helper.charger.reduceTime_running(). That shortens the running phase, not the charging phase. So when the charger is still charging up (the test's "charging 4/10" state), the player spends a speed-up, increaseNumber(-1) takes it, and the statistics counter goes up, but the visible charging timer never moves. The fix is to call reduceTime_charging_turbo() on the charger instead. I also want to reword the doc comment so it says the button charges the turbo charger one second on, not runs it. I'm choosing this over adding more branching on the charger's state here because the button's stated purpose for this section is the charging countdown. Whether a speed-up should also do something while the turbo is running still needs a look. The other sections (tower, basement, research) stay as they are.

A test should relaunch with four charges available and ten speed-ups in stock, then read text_timer, then call clickPortrait to select the charger, then press the speed-up three times. It should assert that the timer dropped by exactly three seconds. That pins down both the target phase and the one-second amount per press.